TreasureBoxManager and StaminaManager each carry their own copy of the same time-based recovery logic: top up a count from the time since the last check, cap it at a maximum, and bank no time while full. Keeping the two copies in step is error-prone. Both should share one implementation and behave exactly as they do now.

Right now the startup method in TreasureBoxManager reads the count for _numKey. If the count is at or above _maxTreasureBoxNum, it stamps _checkTimeKey with now and returns. Otherwise it works out how many whole _recoverSec intervals have passed since the stored time and returns early if none have. If some have, it adds them, capped at the max, and writes the count back. It then moves the check time forward by exactly those intervals, or resets it to now once the count is full. StaminaManager has the same block, apart from its getters and setters. I'll move the block into DataManager, which already owns the check-time accessors. It will take num, maxNum, recoverSec and the key, and return the new count. Each manager then writes the result back through its own setter.

The leftover time has to carry over exactly: lastTime plus addNum times recoverSec, not now. Early returns now hand back num unchanged, so the caller rewrites the same value. That extra write should be harmless but is worth a look. StaminaManager no longer needs `using System`. A test should check partial-interval carry-over, the cap, and that no time is banked while full.